Deleting a machine can leave the database half-deleted. If a step of the cascade fails partway, for example because a data file cannot be removed, the rows already deleted stay gone. The error message appears, yet the delete still goes ahead. A failed delete should leave everything as it was.

The machine delete runs the whole cascade in one SQLiteTransaction. Still, it calls tr.Commit() even when result is false. The helper methods catch their own exceptions, show a message and return false, so the outer catch never fires. Whatever they deleted before failing gets committed. One helper, the one that shows msgDBErrorDeleteMachineData, is worse: after its catch block it falls through to return true. A failure there is not even reported to the caller, which goes on to delete the plant row. I'll commit only when result is true and roll back otherwise. That helper's catch will return false. Files deleteSubDatas has already removed from disk still can't be brought back. That is acceptable and already noted in the comment.

The test should make a file deletion fail. It can point Folder_File at a folder so deletion throws. Then it deletes the pump and checks that MasterPoint and MeasuredDataOA still hold their rows. It should also check that the error path surfaces. After that it clears Folder_File so the ordinary delete can continue.